The command that deletes empty, non-default zones crashes when the zone it is deleting has no entry in the zones list, or has more than one. It should go on deleting the zone from the document and keep the list tidy instead of failing midway.

Inside the loop, when a zone has zero spaces and is not the default zone, the code looks up the matching list entry by comparing Id.IntegerValue and calls Single() before removing it. Single() throws when there is no match and also when there is more than one, and it does so before ElementInfoCS.DeleteElement runs, so the whole command aborts. I only care about dropping the entry if one is there. FirstOrDefault() gives the first match or null, and List.Remove with null just returns false, so a missing zone no longer stops the deletion.

One edge case stays open. If duplicates exist, only the first one is removed, which is still better than throwing. A test should run the command with an empty zone that is absent from the list and confirm the zone is deleted without an exception. Another should check that the normal single-match case still takes the entry out of the list.